Code that reaches the masters service remotely gets its service client from ServiceFactory under two different names. Most places call GetMastersClient, while the incremental-charge and client-info workers call CreateMastersSrvClient. Both hand back a MastersSrvClient, but it is not obvious whether they behave the same, for example whether each call gets a fresh client. That makes the remote path harder to follow and to maintain. I want every caller in the masters reference code to obtain the client through one consistent ServiceFactory accessor, with no change to which calls run locally and which go remote.

In this file, each wrapper in the masters reference code chooses between a local path and a remote path. In the else branch it calls ServiceFactory.GetMastersClient(), puts the result in a local MastersSrvClient variable, and makes one call on it. That covers SavePromotersStock, GetExternalPledgeeMaster, SaveExternalPledgeeMaster, GetDPNameList, GetExternalPledgorMaster, SaveExternalPledgorMaster, GetPledgorDPNameList, GetRejectionMaster and SaveRejectionMaster. Other files follow the same pattern. The background workers for StopCheck, GetCancelComboList, GetVoucherDetails and similar calls use GetMastersClient. The incremental-charge and client-info workers use CreateMastersSrvClient inside their `ModuleHelper.IsBranchLogin || ModuleHelper.IsCloudDatabase` branch.

The problem is the two entry points for one thing. A reader has to find out whether GetMastersClient and CreateMastersSrvClient differ in lifetime, configuration or caching. A comment in the incremental-charge file says a fresh client is created per call rather than reusing the owning client. That is a real behavioural claim, and it should hold no matter which accessor a caller uses. I will route every call site through a single accessor, ServiceFactory.GetMastersSrvClient. Its name matches the type it returns, and it replaces both older names.

I could keep one of the existing names instead. GetMastersClient is ambiguous because MastersSrvClient is the type and "masters client" reads like something else. CreateMastersSrvClient promises a new instance on every call, and I don't want that promise written into the name of every caller. I could also leave the old methods in place as forwarding aliases. That would keep the split alive, so the call sites move and the factory side is settled alongside them. I still need to confirm that the unified accessor gives each call its own client, as the existing comment describes. If it caches a shared client instead, that comment and any disposal or threading assumptions in the background workers need another look.

The edit is mechanical, but a few spots need care. One call site in the client-details file calls the factory and discards the result, then calls GetMainNomineeDetails on the owning client. The accessor rename applies there too, but that line does odd work and is worth a separate look. Some call sites use the fully qualified BelmeRa.ServiceFactory and others the short form, so a plain text search has to catch both. Any remaining reference to either old name anywhere in the project will fail the build if those methods go away, which is useful as a completeness check.

For testing, the main thing is that the branch selection does not move. With branch login or the cloud database, each wrapper should still reach the remote service and return its response. Otherwise the local BLL path should still run. A test that forces remote mode and checks that a couple of representative calls still succeed is worthwhile, say GetRejectionMaster from this file and GetIncrementalChargeData from the worker that used CreateMastersSrvClient. If the factory can be observed, two consecutive calls should each get a usable client, and the second should not fail because the first one was closed or faulted.